Importers currently fetch the target project's deleted revisions by calling GetDeletedEntities on the revision or entity classes themselves, and the owning class differs between importers. The ProjectGroupProfileRshp importer should load its deleted revisions the same way as the others, so that conflict handling in Configuration mode keeps working when the revision classes no longer offer this lookup.

When ConflictResolutionMode is Configuration, Initialize calls ProjectGroupProfileRshpRevision.GetDeletedEntities with a null entity, the NHibernate session and TargetProjectUuid. It then records each deleted revision as an EntityRevisionImportIdentifier built from ProjectGroupProfileRshpId. The other importers are switching to per-type extension classes, such as ResourcePoolRevisionExtension and FormReferenceRevisionExtension, so the static lookup probably leaves the revision classes. Some of those importers called the lookup on the entity class instead, for example DirectoryProductReference and ActivityRealizeUseCaseRship, so the owner was never consistent. I am only changing the owner to ProjectGroupProfileRshpRevisionExtension. The arguments stay the same, and so do the condition and the identifier construction.

I still need to confirm two things about the extension class. It has to exist with the same signature, and it has to return ProjectGroupProfileRshpRevision items that expose ProjectGroupProfileRshpId. A test should check that in Configuration mode every revision deleted on the target ends up in ImportInformation as a deleted entity, and that other modes record nothing.